In the battery timer script, the private field `x` holds how many seconds one percent of battery lasts, but its name says nothing about that. Anyone reading `Update` has to trace `Start` to see what the counter is compared against. The field should have a descriptive name so the drain logic reads clearly. Behaviour must not change.

In `Start`, `x` is set to `(float)Seconds / Percentage`, which is the number of seconds each percentage point lasts. In `Update`, whenever `counter` reaches or passes `x`, `x` is subtracted from `counter` and `Percentage` drops by one. The logic is fine. The single-letter name is the only problem: it hides the unit, and the `counter >= x` check reads like magic. I'm renaming it to `secondsPerPercent`, which states both the quantity and the unit. A comment on `x` would be the weaker choice, because it would leave every use site just as opaque.

The field is private, so nothing outside this class can refer to it, and Unity does not serialize it. No scene or prefab data depends on the old name. The only references are the declaration, the assignment in `Start`, and the two uses in `Update`, and all of them change together. This is a pure rename, so no new test is needed. If a test exists, it should still show the percentage dropping by one each time `counter` reaches the seconds-per-percent interval.